In the game tests, one assertion checks that opening cell (0, 1) yields only blue-flag results. It does this by materialising the sequence into an array, filtering it, and asserting the result is empty. The check should state its intent directly, and it should report the offending element when it fails, not just a non-empty collection.

The test calls Game.openGrid(0, 1, false), turns the result into an array with ToArray(), filters it with Where for entries whose info is not Game.GridInfo.BlueFlag, and passes that to Assert.Empty. That works, but it reads backwards. The extra array is unnecessary, and a failure message shows only a filtered collection. xUnit's analyzers probably also flag this Empty-over-Where pattern and suggest a predicate-based assertion. Assert.DoesNotContain with the same predicate says exactly what is meant and takes the enumerable directly, so ToArray can go.

The predicate does not change, so the assertion has the same meaning. That includes the edge case where openGrid returns nothing, which passes either way. openGrid probably has side effects on the board. Dropping ToArray is fine only if DoesNotContain enumerates the whole sequence when nothing matches, which it does when it looks for a match. The later calls and the opened checks stay as they are.